The variant classes expose their stored value under mismatched accessor names. LongValue uses Magnitude() and FloatValue uses Amount(), while most of the other variants use Value(). Callers doing conversions have to remember which name each type uses. Accessing the payload should be uniform across the variant types.

When UnsignedNativeValue assigns from another variant, it switches on the source type code and reads the payload through each type's accessor. Most of those calls are Value(), for example on UIntValue, UInt64Variant and DecimalValue. Three cases differ: case 17 calls LongValue.Magnitude(), case 20 calls FloatValue.Amount(), and another case calls ObjectValue.Content(). The name "Magnitude" is also misleading, because the stored long can be negative, as the existing test with -7 shows. I am renaming both accessors to Value(), which matches the prevailing convention, rather than adding aliases that would leave two names for the same thing.

Behavior must not change. The casts to ulong and then to UIntPtr stay exactly as they are, so negative or fractional sources convert the same way as before. Every other caller needs updating too: LongValue's own getter/setter pair, Clone, the Assign switch, GetBoxed, and the tests. Other variant classes that read these accessors probably need a look as well. The existing LongValue assign test, which checks -7 and the tag, should pass unchanged apart from the renamed call.